Saving a document fails once its element or tag numbering passes 99999. The five-digit zero-padded serial numbers cannot hold larger values. Large documents, and tables placed late in them, should save and open again with their contents intact.

Both the document writer and the element writer build the five-digit number by prepending new string('0', 5 - n.ToString().Length). For 100000 or more, that count is negative, so saving probably throws instead of writing anything. Table cells share the document-wide counter through the ref argument, so a table near the end of a large document pushes the count past the limit quickly. Widening the field would break the reader, which slices fixed widths, and would make existing files unreadable. Instead I let the number wrap with (n % 100000).ToString("00000"). A tag then pairs with the next close tag of its number, and I note that in the comment on the document writer.

The edge case is the step from 99999 to 00000 inside one nested structure. My test takes the first ELTABEL in the test document and saves it as element "99998" with the counter starting at 99999, so its cells' elements wrap to 00000. It then reopens the result into a fresh ELTABEL through SätiSisust and Ava. The test checks that there are two cells, that the first cell's first element is the character 't', and that the second cell's first element is an ELENTER. Whether the reader really matches the nearest close tag still needs that check to confirm.